In the staff edit form (Form職員処理編集), if I change the staff name, clear the display order, and press update, the save stops at the display order as expected. When I then fill in the display order and press update again, only the display order is saved and the name change is silently lost. Every field I edited should be written once a retried save succeeds, from either update button.

The update path builds the UPDATE statement field by field. Each field whose ModifyFlag is set adds its column to the SQL and calls ClearModifyFlag on the spot. The name is handled before 表示順, so its flag is already cleared by the time the 表示順 step fails and the save returns through the catch with a message. On the retry only 表示順 still looks modified, and the name is never written. The same pattern probably appears in the second update handler further down, and it needs the same fix.

I will stop clearing flags while the statement is being built. Instead, right after the try/catch, which is reached only when the save succeeds, I will clear them all at once with ControlUtility.ClearMofifyFlagOfControlOnForm(this), guarded by staffID != -1 so the insert path keeps its current behaviour. Clearing inside the field-by-field build cannot stay, because any later field can still fail. Resetting flags in the catch would not help either, since that would lose the edits too. The test should use both handlers, button更新職員_Click and button更新_Click_1. Each run edits the name, blanks 表示順, and checks that exactly one message was closed. It then sets 表示順 to 2, updates again, and asserts that the database holds both the new name and 表示順 2.